Campaign seasons come only from the data built into the client, so the backend cannot change or add season content without an app update. After login, the seasons defined in the PlayFab title data should replace the local season definitions. Each season is keyed by its id.

Today the title-data handler in the PlayFab manager reads several keys, CrossPromo among them, but does nothing with season definitions. The campaign therefore keeps whatever SoccerCampaignsManager was configured with locally. I want the title data to overwrite those seasons, one entry per season id. I'll keep the parsing and merging in a separate ServerSeasonLoader rather than inlining another TryGetValue block here. Season definitions are richer than a single JSON blob, so the loader has to look up each season's key, and that logic belongs next to the campaign code.

The call needs a guard on SoccerCampaignsManager.Instance being non-null. Title data may arrive in scenes or tests where no campaign manager exists, and in that case the call should be skipped. This file will also need a using directive for the SoccerMatchManager namespace.

A test should build the managers with Season1 and Season2 and copy in a title-data file. It should then wait until PlayfabManager stops loading and check that the campaign screen, including its requirement hints, reflects the server-defined seasons.